When two installed mods both register a behaviour for the same SCP from their code at load time, the clash does not reliably reach the load's conflict report. Players and mod authors cannot see which mod lost. The wanted outcome: the first registration wins, the second is skipped, and both mods still count as loaded. The conflict report for that load should name the skipped entry as an SCP behaviour conflict for that SCP id.

The loader already reports duplicate mod ids: the event log gets a "模组冲突" entry, and only one copy stays in the resolved load order. Content conflicts are probably tracked in a per-load conflict report exposed as `LastConflictReport`. Behaviours that a mod registers in code from `OnLoad` probably take a different path. That path may overwrite the earlier registration silently, or throw and fail the whole mod, and in either case the report misses it. I want the code registration path to feed the same report as declarative content and use the same entry kinds, so `ModContentKind.ScpBehavior` plus the content id describes it. I don't want a separate log or list. The rule is first wins: the second mod stays loaded, and only the duplicate registration is dropped.

For the test I reuse the real example hooks mod instead of a fake one. I walk up from the test binary's directory to find `examples`, then install the built `ExampleHooksMod.dll` twice under `Mods`. The second copy's `mod.json` has its id rewritten to `example.hooks.copy`, so the id-duplicate check does not reject it first. After `Discover` and `LoadEnabledMods`, the test asserts three things: two loaded mods, exactly one conflict entry, and that entry's kind and id equal `ScpBehavior` and `scp-173`. That pins down that the whole mod is not rejected and that only one clash is reported.